If the screen is rotated or recreated while the keypad is open for the min Y or max Y field, the typed value is lost when the keypad returns, because the screen no longer knows which field was tapped. The value should land in the field the user tapped.

Both minYTxt and maxYTxt share MaxYTxt_Click, which probably stores the tapped field in `requested` and then opens the keypad. The keypad's result is written back into `requested`. When the activity is destroyed and recreated, for example on rotation, that field resets to null. The result then arrives with nowhere to go. The view references themselves cannot survive recreation, but their IDs can. So I save `requested.Id` in OnSaveInstanceState, and only when a field was actually tapped. In OnCreate, after the views are wired, I restore it with FindViewById when savedInstanceState is non-null.

One edge case: if nothing was tapped, the key is missing and GetInt returns its default of 0. FindViewById(0) should find nothing, so `requested` stays null, which is the right state. The result handler probably still needs a look to confirm it tolerates a null `requested`. A test should rotate while the keypad is open and check that the entered value fills the originally tapped field.